Plugin type and assembly resolution breaks in two ways. First, an assembly-qualified name for a generic type, such as one whose type arguments appear in square brackets with their own assembly names, gets split at the comma inside the brackets. The resolver then looks for the wrong type in the wrong assembly. Second, when several loaders, resolvers or activators are registered, only the most recently registered one is ever asked. If it returns null, the others are never tried. Generic plugin types should resolve correctly, and each chain should fall through to the next participant until one of them succeeds.

The resolver's Resolve takes a type name and splits it at the first comma into a type part and an assembly part, using string.Split with a count of 2. For "Ns.T, Asm, Version=1.0" that works. For a generic name like "Ns.G`1[[Ns.A, AsmA]], AsmG" the first comma sits inside the generic argument brackets. The type part becomes "Ns.G`1[[Ns.A" and the assembly becomes "AsmA]], AsmG", which is nonsense. I'll replace the split with a small scan that tracks bracket depth and returns the index of the first comma at depth zero, or -1 if there is none. When the index is -1 the name stays whole, which matches the old single-part case. Otherwise I take the two substrings and trim them as before. The square bracket is the only nesting the naming format uses, so counting '[' and ']' is enough. I don't need a full parser or a call into the framework's type-name parser.

The composite Load, Resolve and Activate each run over the stack with Select and a bare FirstOrDefault. That returns the first projected element even when it is null, so only the first non-null participant is ever consulted. The existing comment even says as much. Adding a predicate that skips nulls makes it "first non-null result wins". Because LINQ is lazy, later participants are only called when earlier ones fail. For Activate<T> the check r != null works for reference T. For a value type it is always true, so nothing changes there, and I leave that alone.

Tests should cover several cases. A generic assembly-qualified name must split at the outer comma. A plain "Type, Asm, Version=..." must still split at its first comma. A name with no comma must come through whole. For each composite, register a participant returning null on top of one that succeeds, and check the fallback result comes back.